The client-code lookup on the scrip-wise demat details screen has to serve three callers, the header client field, the client selection and a grid row, but the screen does not keep track of which one asked, which grid row to fill or which client code was requested. It also has no single agreed rule for which of a client's depository accounts to pick. Both the header and the grid rows should pick the account by the same ordered preference. When the pay-out status is "AR" or "AF", firm-beneficiary accounts should be skipped. Then the account filled in stays predictable.

The completion handler for the async client search, per its summary, branches on calledfrom. "Client" and "ClientSelection" fill header fields, and "grid" fills a row. Yet the control holds no state for the caller, the target row handle or the requested client code. The nested completion class rj likewise needs to carry its owner, a row index, the selected exchange, the DP code and id, a flag and a product value. The company-master handler similarly depends on scrpcode, an initializing flag and the editor's return column. The service call getClientSearchbyClientCodeAsync now takes a second argument, so the existing call passes an empty string. As things stand this probably does not build, and the routing cannot work. I will declare these members.

For account selection, I will express the preference as an ordered list of predicates over CLDetMasterSC and try each until one matches, instead of a long if/else chain. The order is:
- a firm-beneficiary account on the selected exchange;
- a firm-beneficiary account on another exchange;
- an unrestricted, non-firm account with POA on the selected exchange, then the same on another exchange;
- an unrestricted, non-firm account on the selected exchange, then on another exchange.

The last four rules also stand alone for the "AR"/"AF" case, so that case reuses them rather than copying them. The header rules simply delegate to the grid rules, which keeps the two paths from drifting apart.

There are edge cases to keep in mind. The comparisons use Equals on the string fields, so they are case-sensitive, and a null cExchange, cFirmBen, cPOA or cRestrict would throw. I need to check that the service never returns nulls there. A client with no matching account gets nothing from any rule, and the caller must handle that. The "other exchange" rules also match an empty exchange value.

Tests should pin down the following:
- A firm-beneficiary account on the selected exchange wins over everything else.
- Among non-firm accounts, POA accounts are preferred over non-POA accounts.
- Restricted non-firm accounts never match.
- Under "AR"/"AF", firm-beneficiary accounts are never chosen.
- The header and the grid pick the same account for the same data.
- A lookup started from a grid row writes only to the row in gridrowhandle.